The touch-steering block in MouseLook is hard to read. Its variables have unclear names (hazrutn, hazrupn). It takes the first touch in two inconsistent ways, and it multiplies by 1.0f for no reason. I want it cleaned up without changing how swipes steer the craft.

When the touch phase is Moved, the block reads the first touch's deltaPosition and sends the x and y components to the craft. The x part goes through "TurnCraft" and the y part through "VerticalTurn", and each is sent only when its absolute value is above zero. The comment says the pixel delta is the turn amount, so a 10-pixel swipe sends 10. The ×1.0f factors do nothing. The code also gets the first touch twice in different ways, once through a stored fftouch and once inline. All of this makes the block harder to follow than it needs to be.

I'll replace the two cryptic floats with turnx and turny and read each from Input.GetTouch(0).deltaPosition directly. I'll drop the temporary Touch and the multipliers. Behaviour stays the same: the same messages go out with the same values under the same non-zero checks. No other file is involved. A test, if added, should check that a 10-pixel horizontal swipe sends 10 to TurnCraft and that a zero component sends nothing.